The risk-status popup type enum carries two sets of names for the same four levels. FormNavi uses colour names (GreenSleep, YellowCanClick, YellowNotClick, Red), while FrmRiskStatus uses message names (RiskWarnOpen, RiskWarn, RiskColse, RiskColseOrder). Each colour name is an alias that shares the value of a message name. Having duplicate names makes the code harder to read and invites drift. The enum should have one name per level, and FormNavi should keep showing exactly the same popup for each risk index as it does now.

In FormNavi, ShowUiByClosePosition passes HsRiskFrmType.Red to ShowFrmRiskStatus. The risk-status event handler maps the levels like this: index 1 goes to GreenSleep, and only when HaveShowRiskStatus is non-null with an index other than 1. Index 2 goes to YellowCanClick, index 3 to YellowNotClick, and index 4 to Red. In the enum these aliases are defined as RiskWarnOpen, RiskWarn, RiskColse and RiskColseOrder, with values 0 to 3. The enum's own summary comment says FormNavi names the levels by colour and FrmRiskStatus by message. That makes this file the reason the aliases are there.

I'll drop the aliases and have FormNavi use the message names directly. Because each alias equals its target value, every call gets the same integer as before. So the popup chosen for indices 1–4 and for the close-position path doesn't change. The guard on index 1 and the handling of indices outside 1–4 also stay as they are. I'll also shorten the enum summary, since the note about colour and message names no longer applies. I'm keeping the message names rather than the colour ones because they match the doc comments and FrmRiskStatus. The misspelling "Colse" stays for the same reason, since FrmRiskStatus probably already uses it.

Any other code that uses the colour names will stop compiling once they're removed, so I need to search the whole project for them first. A test should check that indices 1 to 4 and the close-position path each show the same HsRiskFrmType value as before, with index 4 and close-position both mapping to RiskColseOrder.